The voucher-screen test that opens the transfer voucher form (BA01Form) should select the "現金仕入" entry the way a user does, by searching for its keyword and confirming. Today it relies on the layout of the journal list grid and how that grid is populated, so it is fragile.

The test's `_onForm` callback currently takes the `GcMultiRow` named `TblJriList` and searches its rows for the one whose `LbcKwdMei` cell reads "現金仕入". It sets `CurrentCellPosition` to that row and then clicks `BtnEnter`. That ties the test to the grid's contents and cell names. `Rows.First` throws if the row is not already listed when the form opens, and setting the current cell position probably does not fire the selection logic that real user input would.

Instead I type "現金仕入" into `TxtKwdMei` through the generic `Ctl(Of Control)` accessor and call the existing `Click` helper on `BtnSearch`, then press `BtnEnter` as before. This follows the user's path. I still need to check that a search that returns one hit leaves that row current for `BtnEnter`. The test should confirm that the expected entry is picked and the rest of the flow continues unchanged.